The Lua-exposed callbacks in this binding class are cluttered with single-use locals. The value read from the Lua stack is stored in a temporary and then copied straight into a global or passed straight into a call. This affects the metatable check in the index and newindex handlers, the localization retry, and the many setters on GameGlobal and GameDefine. It makes a long, repetitive file harder to scan. The callbacks should be written more directly, with exactly the same behaviour as Lua sees it: the same arguments read, the same values assigned, and the same return values and error logging.

Most of these static callbacks, marked with MonoPInvokeCallback for LuaCSFunction, follow the same pattern. It reads argument 1 through LuaRgsHelper.Get<T>(1) into a local, assigns that local to a static field such as GameGlobal.NoADS, GameGlobal.OptIP, GameDefine.goldinit or GameDefine.dragforce, and returns 0. The index and newindex handlers store the result of LuaDLL.lua_getmetatable(L, 1) in hasMetatable only to compare it with 0 on the next line. The localization callback stores the string in l10nName only to pass it to RetryLoad. None of these locals is read a second time, so they add lines without adding meaning.

Nothing is broken here. This is readability work in a file full of near-identical setters, where the extra local doubles each body for no gain. I fold each read into the place it is used: the getmetatable call goes inside the if condition, the Get<T>(1) call goes on the right-hand side of the field assignment, and the string read moves into the RetryLoad argument. I keep the generic type arguments exactly as they are, int or string, so the conversion from the Lua value does not change. Some locals carry odd names, such as NoADS written like a field, and removing them also removes that confusion.

I looked at the alternatives the code suggests and rejected them. One is a shared generic helper that takes a setter delegate. That would fight the MonoPInvokeCallback requirement that each entry point be a static method with its own attribute, and it would change more than this task needs. Another is renaming the locals, which keeps the noise. Inlining is the smallest edit that reads clearly.

The key check is ordering and side effects. In index and newindex, lua_getmetatable pushes the metatable onto the stack when it returns non-zero. It is still called exactly once, before the branch, so the stack layout the later code relies on stays the same. On failure, index still logs "failed get Privedex metatable", pushes nil and continues as before. newindex still logs and returns 0.

In the localization callback, the null check on MBLocalization.instance still runs before the argument is read. So when the instance is null, the Get call is skipped as it was before. In the setters, the read happens once per call, before the field store, just as it did. Whatever Get<T> does with a missing or wrongly typed argument is untouched.

Nothing outside this file needs to change, because the method names, signatures and registrations stay the same. The existing behaviour is what a test should pin down. From Lua, calling each setter with a value should leave the matching GameGlobal or GameDefine field holding that value. Indexing and assigning through the object whose metatable these handlers serve should still work. Indexing a table without a metatable should still log the error and give back nil. A plain compile and a smoke run of the Lua startup script that calls these setters would probably catch any slip.